Clicking a star on the dashboard rating does not update which stars are lit, because the star's checked state never tells the bound view that it changed. The stars should light up and clear as the rating changes, so the user sees the rating they chose.

StarRatingState derives from ObservableObject, but IsChecked is a plain auto-property. Setting it later, probably from the dashboard view model's rating commands, raises no PropertyChanged event, so the StarsRating control's bindings keep showing the old state. The type is also marked as a placeholder. I'll give IsChecked a backing field and assign it through MvvmLight's Set(ref _isChecked, value). That raises the event only when the value actually changes. I prefer this to calling RaisePropertyChanged by hand, and to rebuilding the whole star collection on each click.

The constructor should write the field directly, since nothing is bound yet when it runs. StarValue stays get-only, holding the star's value from 1 to 5. A test should set IsChecked to a new value and check that PropertyChanged fires for "IsChecked". It should also check that setting the same value again does not fire the event.